Several comments in the game-summary screen name bingo types that do not exist in the code. They say NORMAL, EXTRABALL and MISS, but the conditions beside them test packet.BingoType.BINGO_NORMAL, BINGO_EXTRA and BINGO_BAD. A reader who searches for the names in a comment finds nothing, and can end up unsure whether the comment and the code agree. The comments should use the real enum member names, so that they match the checks next to them and can be found by searching.

The summary screen's Show method sets is_bingo when any card's type is BINGO_NORMAL or BINGO_EXTRA. The bingo-count code increments bingo_count_ for those same two types. The per-card display returns early for BINGO_BAD, and the rank switch's default case handles ranks of 4 and above. All of that logic is correct. The problem is only in the prose: the comments say NORMAL, EXTRABALL and MISS, which look like older or informal labels. MISS in particular reads as if it were a separate outcome, when the branch it describes tests BINGO_BAD.

I'll rewrite each of those comments to use the exact member name: BINGO_NORMAL and BINGO_EXTRA in the Show comment and the bingo_count_ comment, BINGO_BAD for the early return, and BINGO_NORMAL in the "No Bingo" note on rank 0. I'll leave the code itself alone. I could also qualify the names with packet.BingoType everywhere, but the bare member names match the style used in comments elsewhere and still turn up in a search. The rest of each comment already states the behavior correctly, such as an empty card list leaving is_bingo false and two or more bingos switching the label to its plural sprite, so I'll keep that wording.

The same drift shows up elsewhere. Comments in NumberInCard, OpenGiftBox_GUI and RoomController use names like NORMAL, NO_BLANK, BAND and QUEUESHEET where the enum members are CELL_ITEM_NONE, GIFT_BOX_BLANK, GAME_BAND and GAME_MAIN, so they get the same treatment. Nothing in this file changes at runtime, so no test has to pin down new behavior.